When importing phase timing data where the file lists maximum green times ahead of the yellow and all-red clearance times, the resulting splits come out wrong. Setting a clearance time should keep the imported maximum green and let the split grow to include the clearance, so imported timings match the source.

In the per-record loop, each value is read (as a decimal time or an integer, depending on RecordIsTime) and passed to phase.SetPhaseData under the matching ePhItem. The file lists maximum greens before the yellow and all-red times. So when ityellowTime or itAllRedTime is applied afterwards, the green already set is probably not preserved. The split (fmaxSplit) seems to stay fixed while the clearance changes, which eats into the green the file gave.

My fix: before each SetPhaseData call, I take the current max green as fmaxSplit minus PhaseYelPlusRedTime(). After setting a yellow or all-red value, I write that green back with itmaxGreen, so the split absorbs the new clearance. I do this here rather than changing SetPhaseData itself, because other callers probably rely on its current split-preserving behaviour. A test should import a phase with a known max green, yellow and all-red, then check that the max green is unchanged and the split equals green plus yellow plus all-red.